The tutorial controller's static singleton field is misspelled as `instace`. Every caller, including the crash handler, the wander state and the tutorial tests, has to repeat the typo. It should be spelled `instance`, like `Root.instance`, so the code reads consistently and callers can find it.

NewHelp keeps a public static `instace`. Awake assigns it, and SetleftMaskImageColor reads it to change the left mask image's alpha. Other classes reach it directly too. PlayerCrash destroys `NewHelp.instace.gameObject` when the tutorial reaches stage 4. WanderState positions the finger and clickable image through it. TutorialTests read it and also assert it is gone after stage 4. The misspelling stands out next to `Root.instance`.

I am renaming the field outright instead of adding a correctly spelled alias. An alias would leave two names for the same object and keep the typo alive. Because the field is public and static, every reference has to change together, or the project will not compile. That includes the test file. A search for `instace` across the project should return nothing afterwards. Behaviour stays the same. The existing tutorial test should still pass unchanged in meaning, checking the finger position and that the instance is destroyed by stage 4.